The CatalystOne employee import factory decides whether it handles a sync config by comparing the config's resource type to a bare 304. That magic number hides what it means and can drift from the shared sync-type definitions. The check should use the named shared value, with behaviour unchanged.

Today AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 304, and the doc comment repeats that number. Nothing in the method says that 304 means "import CatalystOne employees". If the shared numbering ever moves, this factory silently stops matching or matches the wrong config. The project already has an ExternalSyncType enum in ZalsaLio.Core.Types.Enums, and it probably has an ImportCatalystOneEmployee member. I'll import that namespace and compare against (int)ExternalSyncType.ImportCatalystOneEmployee, because ResourceType is compared as an int.

I'm keeping the cast rather than changing ResourceType's type. Changing the type would touch the config entity and its persistence, which is out of scope. Before I rely on the enum member, I still need to confirm that its value really is 304. Otherwise this turns from a rename into a behaviour change. A small test should pin that AppliesTo is true for a config with ResourceType 304 and false for a neighbouring value. The summary comment can keep mentioning 304 for readers.